The Qualifier Presets menu does not behave consistently. Choosing X9.100-181 actually applies the Image Quality Assurance preset: the IQA menu item gets the check mark and the title names IQA. The IQA and IQA ECCHO presets also do not select the full X9.100-181 test set that the IQA profile is meant to include. Each preset should check exactly its own tests and clear all other test boxes, put the check mark on its own menu item, and show a clear preset name in the title bar. Custom should leave the user's boxes as they are.

This file has its own SetQualifierPreset, which takes a menu item and a ParamArray of check box groups. With groups, it calls ClearCheckBoxes(TabTIFF), which walks every control on that tab and unchecks every CheckBox it finds. It then checks the boxes in the groups. With no groups, as for Custom, it leaves the boxes alone. Next it goes through a hard-coded list of fourteen menu items to set the check mark, and builds the title from mnuPreset.Text.Trim(). The partial class has a second SetQualifierPreset with a different signature: a menu item, a preset name and one flat ParamArray of boxes. That one sets only the boxes TestSelectionBoxes() returns and walks MenuQPresets.MenuItems. So the two overloads decide differently which boxes are "tests", which menu items count as presets, and where the title comes from.

The X9.100-181 handler calls PresetX9_181_IQA(), and that goes through the other overload with MenuPresetIQA and "Image Quality Assurance". That is why picking X9 marks the wrong menu item and shows the wrong title. IQA itself uses the local overload with ImageQualityTests() plus MissingImage and NotTIFF. That is a much smaller set than the long hand-written list inside PresetX9_181_IQA, which includes the TIFF-structure tests, X937Format, CompSize, Dimensions and others.

I want one path. I'll keep the partial-class version because it relies on TestSelectionBoxes() and MenuQPresets.MenuItems and not on a tab walk and a menu list that must be kept in sync by hand. The tab walk could also clear option boxes on TabTIFF that are not tests, which I probably don't want. I'll change that version to take CheckBox()() groups, so the callers here can keep passing X9_181Tests(), X9_181Variations() and inline arrays. A box is checked when any group contains it. Custom is recognised by comparing the menu item to MenuPresetCustom rather than by an empty ParamArray, so Custom still leaves the boxes untouched while Personal Check, which passes only one group, still clears everything else. Then I delete the local overload and ClearCheckBoxes. Every caller here passes an explicit name instead of the menu text, so an ampersand or stray spacing in a menu caption won't reach the title.

With that in place, X9 becomes just X9_181Tests() under MenuPresetX9. IQA calls PresetX9_181_IQA, which I reduce to X9_181Tests() plus ImageQualityTests() in place of the hand list. IQA ECCHO gets the same two groups plus Balance and Type. I'm assuming X9_181Tests() covers MissingImage, NotTIFF and X937Format, which the old ECCHO call listed separately. I still need to check that before dropping them.

Edge cases. A box may appear in more than one group, and the Any() test handles that. The text fields set before the call, by Personal Check and Originally Paper, are unaffected. TestSelectionBoxes() must list every test box, including Balance, Type, BadChars and MICRMismatch, or those presets will stop setting them. MenuQPresets.MenuItems must hold all the presets. MenuMMArchive is named differently from the others, so I'll confirm it is in that menu. I also need to keep whatever Enable_UserInterfaceOptions() did after a preset change, so I'll check that the shared routine still calls it.

A test should click each preset and check three things: the set of checked boxes equals the union of its groups, exactly one menu item is checked and it is the one clicked, and the title holds the given name. It should show that X9 no longer checks MenuPresetIQA. It should also show that Custom, after the boxes are changed by hand, leaves them as the user set them.